The engine tests still lean on code that is being trimmed as unused. The shaman test seeds a pirate with the extra-armor boost before checking the conversion. One test checks the engine's own seeded random generator. The bubble test indexes a plain JSON node by position rather than through its array view. Once that code goes, the tests stop compiling. The tests should cover only behaviour that remains, build against the slimmer code, and keep checking what the shaman and bubble scenarios are meant to prove.

Today the shaman-conversion test adds a `BoostExtraArmor(5, 1)` to the pirate. It asserts armor 7 with gold armor set, then plays the shaman input and checks armor 2 on the hero team. That pre-step is the only reason this file imports `coregame.engine.boost.impl`. The last test builds two `coregame.engine.Random(99)` instances and checks that they repeat, that values stay in range, that they are nearly all distinct, and that seeds 0 and -1 differ. The bubble test writes into `config["items"][1]`, which relies on a positional indexer on the generic JSON node.

The boost and the custom random are probably going away or no longer meant to be public API. So I drop the boost setup, its assertion and the import rather than rewriting them against something else. The shaman test's real point is the armor and team after conversion, and that assertion stays. The random test only exercises the generator itself, so it goes whole. For the JSON access I switch to `config["items"].AsArray[1]`, which says what the node is. This matches the JSON utility tests, which move to `.AsArray` for list indexing and stop indexing a missing node by number.

Other test files shed assertions on members that are being dropped in the same sweep. These include storage `Count`, image clipping, typed input flowing back into the variable, and daily refresh cost and chest rewards. I still need to check that nothing else in the project references the removed boost or random types. The remaining tests should pin down that the shaman sets armor 2 and team Hero without any prior boost, and that the show-triggered bubble still fires when the config is edited through the array view.